The editor's scene code is hard to read and maintain because the node and mesh-buffer helpers it relies on have short, meaningless names. Reading `pkd`, `pke`, `plq`, `plr`, `pls` or `plv` tells you nothing about getting or setting a node's id, position, rotation or scale. The same holds for the mesh-buffer and array helpers nearby, and for the doc comments that cite them. I want these helpers to have names that say what they do, with every caller and test updated to match. Editor behaviour must not change at all: ids, positions, undo/redo and instancing should work exactly as they do now.

The OEditor partial class does real work with scene nodes. `GiveNewIds` first sets every node in a subtree to id -1. It then gives each one the current maximum id under the scene root plus one. The instancing path copies standard attributes and writes an `InstancedId` attribute taken from the source node's id. The centring and re-parenting code reads each node's position, rotation and scale and does rotate/scale arithmetic with them. `RecordPositions` and `SetPositions` drive undo/redo by reading and writing positions. All of these go through `Module1.pkd`, `pke`, `plq`, `plr`, `pls` and `plv`. From the call sites, `pkd` gets a node's id and `pke` sets it. `plq`, `plr` and `pls` return position, rotation and scale, and `plv` writes a position. Nothing in those names says that, so every reader has to work it out from context.

The need is readability, not a bug. I want to rename the helpers to what they do: `SceneNodeGetId`, `SceneNodeSetId`, `SceneNodeGetPosition`, `SceneNodeGetRotation`, `SceneNodeGetScale` and `SceneNodeSetPosition`. The transform helpers in another part of Module1 also use the rotation and scale setters `plw` and `plx`. Those become `SceneNodeSetRotation` and `SceneNodeSetScale`. The visibility check `pjw` that tests call becomes `SceneNodeIsVisible`. In the same pass I'll rename the mesh-buffer and array helpers. `piv` marks a buffer dirty, and `piw` and `pix` read back the vertex and index change counters. `pjf` constructs a particle in place. `pjj`, `pjk`, `pjl` and `pjm` index into the index and vertex arrays and set their used count. Their doc comments name `piw` and `pix` directly, so the text must change along with them.

I could keep the old names as thin wrappers that forward to new ones, or add new names and leave the old ones for later. I'd rather do a plain rename. The helpers are internal, so no outside caller depends on them. Wrappers would leave two names for each operation, and the cryptic names would keep spreading. A hard rename also lets the compiler find every caller I miss, which a forwarding layer would hide.

Edge cases are only about not changing meaning while renaming. In `GiveNewIds`, the two loops must stay in order: clear to -1 first, then assign the max plus one. The max is recomputed over the whole root subtree for each node, so the ids come out in sequence. Any mix-up between getter and setter, or between position and rotation, would compile without error and silently break things. The pointer casts to `irr.core.bo*` in `SetPositions` and the transform setter must stay exactly as they are. For each call I'll check that the new name matches what the old one did at that site.

Other code has to change too. `FindNode` compares ids and the transform get/set helpers use all six position, rotation and scale accessors. The viewport and level-editing tests call `pkd`, `plq` and `pjw`. Other files probably also call these helpers, so I'll search the whole project for each old name before I finish.

Tests should pin down that behaviour is the same, not just that the code builds. The existing assertions already do useful work. Copied nodes get ids 5 and 6, and a grabbed handle gets id 7 and is visible with y position 2. Undo restores x to 10 and redo sets it to 1. These should pass unchanged once they use the new names. If any of them breaks, I've mapped a name wrong, and that is the thing the tests need to catch.